The sync base library has been renamed from lantaviaSync to icsSync, and the security library from LANTAVIA_Security to ICS_Security. cls_FMS_BAS_Year still inherits from and is decorated with lantaviaSync.cls_Sync, and its LastUpdateUserID dependency still points at LANTAVIA_Security.cls_User. Against the renamed libraries that is a broken reference, and the data structures project will not build. The BAS year class should use the new names, with the same table mapping, the same per-field sync flags and the same user GUID lookup, so that financial years keep syncing as they do today.

At present cls_FMS_BAS_Year inherits lantaviaSync.cls_Sync. Its Table attribute maps it to FMS_BAS_Year with IsSync set to True, and each field carries a lantaviaSync.cls_Sync.Field attribute. ID, the in-memory BAS_Calendar array and _EndDate_PreviousValue have Sync set to False. Name, StartDate, EndDate, NoOfPeriods, Active, LastUpdateUserID and LastUpdated have Sync set to True. LastUpdateUserID also declares a GUID lookup on the User table with LANTAVIA_Security.cls_User as its dependant class. Once the base library exists only as icsSync, every one of these type references fails to resolve.

The fix is to requalify the type names. The base class and the Table and Field attributes move to icsSync.cls_Sync, and the dependant class string becomes ICS_Security.cls_User. I could add an Imports of icsSync.cls_Sync and shorten the attributes to Table and Field, which is how cls_PurchaseOrder is written. But this file uses fully qualified names throughout, and swapping one qualifier for another keeps the edit mechanical and easy to review. I am not touching any Sync flag, GUIDLookup setting or GUIDLookupTable value, because year records must sync exactly as they did. DependantClass is a plain string rather than a type reference, so the compiler will not catch it. It has to match whatever name the sync code uses to resolve the user class, which is probably the new ICS_Security namespace. That still needs confirming.

The SyncType string in the Table attribute still reads "lantaviaSync.cls_Sync" here, and it reads the same in cls_FMS_BAS_ManualEntry and cls_PurchaseOrder. The new cls_Product uses "icsSync.cls_Sync". Whether the old string still resolves at run time depends on how the sync engine interprets SyncType, and I need to check that. It should probably be brought into line across all these classes in one consistent step rather than left to differ. The same rename is needed in every other class that inherits the old base, and in other places where the library changed, such as the ReturnTypes enum member now named Description. Clone takes a clsConnectionVars, and its body should still compile once the base class is renamed, but I will confirm that after building.

For tests, I want to pin down that a year record round-trips through sync with the same fields as before. BAS_Calendar and _EndDate_PreviousValue must stay excluded from sync. LastUpdateUserID must still be translated through the User GUID lookup using the ICS_Security class. A reflection check that every Field attribute on cls_FMS_BAS_Year has the expected Sync value would catch any flag dropped by accident during the rename.